Several form test classes each carry their own private helper that creates the form under test and shows it. Some of these helpers also switch the current thread to the invariant culture, and some do not. That makes number and date formatting in the tests depend on which copy a class happens to use. I want one shared way for any test to open a form of a given type as the program opens it, always with invariant-culture formatting, so the per-class copies go away and new test classes get consistent behaviour without copying boilerplate.

In this test class, the private shared `Opened()` sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture`, creates a `Form1`, calls `Show()` and returns the form. Every fact wraps its body in `Using form = Opened()`. This class needs the culture set because it works with ages, dates and statistics, so its helper sets it. Other test classes hold near-identical copies. Some set the culture and some do not, and `TreinoTests.WithAges` inlines the same three steps for `treino`. The duplication is the real problem, and the inconsistent culture handling comes from it.

The `Input` module already serves as the shared test-support module with `Raise`, `Press` and `Answer`, so it is the natural home for the helper. I'll add a generic `Shown(Of T As {Form, New})()` there that sets the invariant culture, constructs `T`, shows it and returns it. The `New` constraint is needed so it can write `New T()`. The `Form` constraint is needed so it can call `Show()`, and returning `T` gives callers the concrete form type back, with its designer fields like `txt_nome` still reachable. A non-generic helper returning `Form` would force casts everywhere, and keeping per-project helpers would keep the drift. Always setting the culture is harmless for the classes that skipped it: those tests compare colours, messages and upper-cased names, and their integer strings come out the same. That still deserves a quick run of those suites.

In this file the change is mechanical. I drop `Opened()` and the now-unused `System.Globalization` and `System.Threading` imports, and replace each `Opened()` call with `Shown(Of Form1)()`. `Form1` here resolves through `Imports Ex_Extra_7`. The same swap applies in the other test classes, including `WithTwoBills` and `WithAges`, which call the helper rather than repeating its body. `Input` is a public module, so its members should be visible unqualified wherever those tests already use `Press` or `Answer`. I should confirm that each test project actually references or includes that module.

One edge case: the culture is set on the calling thread and never restored. That matches the current behaviour, but it now applies to every form test, so tests that run later on the same thread inherit it. No new test is needed for the helper itself. The existing facts already check culture-sensitive outputs, such as ages of "30" and "25" and the average "71". If they stay green, that shows the culture is applied and the form's Load handlers still run through `Show()`, as the `label1` month check in another class confirms.